The plugin spells "Department" as "DepartmetId" in several places: the public static field on the plugin class, the startup log line, and the order request model property. The cooking-place helper is also misspelled "Palace". Fix these names so the code and the log read correctly, without changing the JSON sent to the backend. The notification sender text should also be defined once instead of repeated.

Right now the plugin's startup code reads the host restaurant's DepartmentId into a static field named DepartmetId and logs "DepartmetId: ..." before showing either a success notification or an error notification, depending on Config.Default.QrUrl. Each notification passes its own inline "Get.Front.Plugin.FenbeTo" string as the sender. The order-sending code copies FenbeToPlugin.DepartmetId into PostOrderReq.DepartmetId. The cooking-place classifier is named ConvertCookingPalaceNameToConstValue, and it has three call sites. I am renaming all of these to the correct spelling together, because a partial rename would not compile. For the two notification calls, I am pointing the sender at one shared constant, Consts.Sender. That sender value needs to be defined, or checked if it already exists, so the notifications keep the same sender text.

The main point to keep straight is the wire format. On PostOrderReq, the JsonProperty attribute stays "departmetId", so renaming the C# property does not change the payload. The backend probably expects that exact key, so I am leaving it alone. The log message text does change, and the plugin test that asserts on "DepartmetId: <guid>" has to assert "DepartmentId: <guid>" instead. The test should still check both notification texts, for QrUrl set and for QrUrl null. Ideally a serialization check would also pin down that the request still emits "departmetId".